The commissioning wizard (frmAssistantMiseEnService) still uses the old MG2S prefix. It reads its parameter row from the user table MG2S_NorneFen_Params, and it rewrites form image paths from a design-time folder under F:\Valdanor\MG2S\. The add-on's user tables now use the IXVINOR prefix, and the design-time image folder sits under IXVINOR. Against the renamed tables the wizard cannot find its delink group parameter, and its images do not resolve. It should read from the IXVINOR tables, and its images should load from the install folder again.

Today the load routine calls GetByKey("1") on the user table "MG2S_NorneFen_Params". If U_GrpDelnk is 0, it shows a message and exits before the form is built or the counter moves. Otherwise it copies the value into SBOTools.oItemGroupsDeLink. The routine then loads frmAssMES.srf and replaces the literal folder "F:\Valdanor\MG2S\Opti-One\Dev_VB.NET\Common Library\Images\" with AppPath. Both names are tied to the MG2S prefix. Once the tables are IXVINOR_…, the table lookup no longer matches. Once the .srf templates point at the IXVINOR design folder, the Replace finds nothing and leaves the image paths pointing at the developer's drive.

The fix is a plain rename at the three table references and the one path literal. I am deliberately not touching the form UID prefix "MG2S_FAsMES" or anything in MG2S_ClassLib. Those are identifiers within the add-on, not database objects, and renaming them would widen the change with no need. The other wizards, demande de location, transfert dépôt and actualisation des tarifs, get the same edits, including their SQL against [@…_Chantiers], [@…_NORNEFEN_EVTFE/EVTCS] and [@…_CONTRATSERVICE]. I still need to grep the whole project for any remaining "MG2S_NorneFen", "[@MG2S_" or "\MG2S\Opti-One" strings, and to confirm the .srf files really contain the IXVINOR path.

A test should open the wizard against a company with IXVINOR_NorneFen_Params row 1. With U_GrpDelnk at 0 it should still show the message and exit without creating a form. With the group set, it should open, and its images should load from AppPath.